Randomizing the avatar in character creation can freeze the game. This happens when a face, hair or body part has only one facade ID, or when every entry has the ID currently shown. The randomize action should never hang. In those cases it should keep the current ID.

In SysAvtCrt, the random facade picker starts randomID equal to exclusiveID. It then keeps drawing from facadeList with Random.Range until it gets an ID that differs. The loop has no exit other than finding a different ID. If every facade in the list shares the excluded ID, such as a single-entry list, the loop never ends and the main thread hangs. The randomize code calls this picker for types 4, 5 and 3 (face, hair and body), so any of those parts with a one-item list can trigger it.

I'll scan facadeList once before the loop. If no entry has an ID other than exclusiveID, I return exclusiveID straight away. I prefer this to capping the number of attempts: a cap adds a magic number and could still give up on a valid list by bad luck. The up-front check settles the question exactly. An empty list is probably worth a look too. The scan finds nothing, so the picker returns early instead of indexing an empty list. I'll also update the comment at the call site to say a different ID is only chosen when one exists. Tests should cover three cases. A single-entry list returns the same ID. A list where every entry shares the excluded ID returns promptly. A two-entry list always returns the other ID.